The level-end tests don't cover two things players run into all the time: crossing the finish line and the tyre skid sound. Touching the finish line should finish the level one time only. That means one level advance, play and buttons turned off, the level-complete and next-level objects showing up, and the clock no longer changing. The skid should sound only when the phone is tilted hard while the car is fast, and it should stop when the tilt eases or the car slows. Both behaviours need tests so that they can't regress without anyone noticing.

The level-end test class already checks that the level stays at 1 and that no levelComplete clone exists in the case where the level should not end. The success path through the finish line has no test, and neither does the skid sound controller. I want two facts in that class that use the existing helpers: Level(), Make, Touch and the Engine step and run calls.

For the finish line, the main risk is a double trigger. Two contacts in a row could advance the level twice or create duplicate UI. So the test touches the finish twice and then checks that Controller.level goes from 1 to exactly 2, that canPlay and showButtons are false, and that both levelComplete(Clone) and nextLevel(Clone) exist. The FinishLine needs the player's scoreTable handed to it first, probably because it opens that table. After running two more seconds, Controller.time must still be 90, which shows the timer stopped once the level ended.

For the skid, I pin down the threshold behaviour without claiming exact cutoffs. A sideways tilt of 0.2 at speed 45 plays the sound. A tilt of 0.05 stops it. A tilt of -0.2 plays it again, which covers both tilt directions. Dropping the speed to 30 while keeping the hard tilt stops it, so speed has to gate the sound too. I need to check SkidController to confirm it reads Input.acceleration.y and the player Rigidbody speed, and that 45 and 30 fall on opposite sides of its speed limit.